When `MaxCountSortedList` is built to keep the smallest keys and is already full, it throws away good candidates. It only accepts a new key smaller than the current minimum, not one smaller than the current maximum. So "keep the N smallest" returns the wrong set. Both `Add` overloads are affected.

In the keep-minimum branch, both `Add` overloads check `m_List.Keys[0].CompareTo(key) > 0` before inserting. After inserting, they delete the largest entry. `Keys[0]` is the smallest key in a sorted list. So a key that falls between the minimum and the maximum is rejected, even though it should replace the maximum. Take a full list of 1, 5, 9 with capacity 3: adding 3 fails, but it should give 1, 3, 5. The right gate is the entry that would be evicted, which is `Keys[currentCount - 1]`. I'm changing the comparison in both overloads and leaving the rest of the branch alone. The keep-maximum branch is probably already correct, but I'll check it against the tests.

Because the comparison is strict, a key equal to the current maximum is still rejected. That is fine, since `SortedList.Add` would throw on a duplicate anyway. Tests should fill the list with 5, 1 and 9, then check that 3 is admitted and 8 is refused. They should also check that adding 2 through the out overload reports 5 as the removed key. Finally, adding 4 when 1, 2, 3 is full should return false. I'll add matching keep-maximum cases, plus one showing that `Removed` is false while the list is below capacity.